The fish-type enumeration is being tidied: its fighting-fish value is getting a clearer name and the type is no longer reached through the XDR qualifier. FishAI and the scripts that read a fish's type still use the old value and qualifier, so they drift from the enum and will stop compiling. Every fighting-fish check should keep behaving exactly as it does now under the new naming. Separately, callers of FishAI's Move should not have to spell out the stun and smooth flags when they want both off.

Today FishAI compares fishType against eFishType.eFightFish in several places. When the fish is activated, a fighting fish goes straight to biting if the fight is in Nibbling. Inside Move, a fighting fish reads the current fighting distance from FightingSystemManager. Two further checks in Move hold the fish fixed during standby while the game is in play mode and the fight state is Fighting. SwimmingState uses the same value to force random movement for a fighting fish, and AquaTestScene sets the type to eNone through the XDR qualifier. The enum is probably renamed and moved in another file, so each of these references needs to follow it.

I want a plain rename, not a logic change. Every eFightFish check becomes eFightingFish, and the surrounding conditions stay as they are: the Nibbling and Fighting checks and isGamePlayMode. AquaTestScene drops the XDR qualifier and uses the bare eFishType. While I'm in Move, I'll give isStun and isSmooth default values of false. Existing callers that pass both flags keep their behaviour, and new callers can leave them out. I still need to look for any other references to the old value or the qualified name, including the enum's own file and any serialized or inspector data that stores the type by name rather than by number.

The first check is simply that the project compiles. After that, a test should confirm that a fighting fish still jumps to biting during Nibbling, still swims at random in the swimming state, and still holds standby during Fighting in play mode. It should also confirm that the test-scene fish still idles in place as eNone.